After some concrete UML activity element types were moved to a different namespace, the model health checks no longer build. They cannot resolve initial nodes, object flows, control flows and merges. The checks should compile again and behave exactly as before.

This file sits in ElleRen.Core.ModelHealth and imports ElleRen.Core.DiagramItems.Uml. It still refers to ConcreteUmlInitialNode, ConcreteUmlObjectFlow, ConcreteUmlControlFlow and ConcreteUmlMerge by their short names, but those types now live in ElleRen.Core.DiagramItems.UmlObjects, so the references no longer resolve. The obvious fix is a plain using for the UmlObjects namespace. I prefer one using alias per type, pointing at the UmlObjects location. DiagramItems.Uml stays imported for the other types, and the two namespaces probably share some type names. A full namespace import could make those names ambiguous, while aliases bind only the four types the checks actually use.

The same edit is needed in each sibling health-check file, each getting only the aliases it uses. The broader move also touches unrelated places: a Commands.Model import in drawing tools and the UserInterfaceDiagram registration in the metamodel, which now points at Diagrams.Other. A test should confirm the project builds. It should also confirm that health checks still detect initial nodes, flows and merges in an activity diagram, with unchanged results.